The W25QxxPW algorithm setup is hard to read. The command descriptors it builds for dual read, quad read, quad page program, security-register read and write-information-row have names that differ only by cryptic letter suffixes. The region properties dictionary is called `parameters`, which is easily confused with the `Parameters` settings object passed right beside it. Sibling W25 families have similar problems, including a dual read named as if it were quad, and a typo. I want names that say what each command does, with no change to which opcodes, address lengths or regions the device ends up with.

In this initialization block the code builds five `SQspiCommandParameters` objects. Dual read uses 0x3B and quad read uses 0x6B, each with 8 dummy cycles. Quad page program uses 0x32. All three take a 3-byte address. When `Support4ByteAddressing` is set, they are replaced by 0x3C, 0x6C and 0x34 with a 4-byte address. The security-register read (0x48) and write-information-row (0x42) objects keep their opcodes in both modes and only switch the address length from 3 to 4. These objects are stored in locals named `sQspiCommandParametersB`, `Q`, `P`, `Sr` and `Sw`. At the point where they are passed into `FlashOperationCrc32` and `AlgoW25SecurityRegister`, nothing tells the reader which is the dual read and which is the program command. The only way to check the argument order is to scroll back up to the constructors.

The dictionary is a separate source of confusion. It is a local named `parameters`, and it sits in the same argument list as the `Parameters` settings object, separated only by case. It is not algorithm settings. It carries region metadata such as `MaxSubRangeSize` ("2097152") for the flash region. After that it is replaced with a fresh empty dictionary, which the three security registers share. Naming it `regionProperties` says what it is and removes the near-collision with `Parameters`.

I am choosing plain local renames: `fastReadDualCmdParams`, `fastReadQuadCmdParams`, `pageProgramQuadCmdParams`, `readSecurityRegCmdParams` and `writeInformationRowCmdParams`. Each name follows the command string already passed to its constructor. The code does invite a bigger refactor, because the same five descriptors and the same 3-byte/4-byte switch are copied almost verbatim across the W25 families. A shared builder would remove that duplication. However, the families differ in small ways: the W25Q512 variant always uses 4-byte flash commands but 3-byte security-register commands. Folding them together would change structure, not just readability, and would need its own review. Renaming the `Parameters` property itself would affect every consumer. Local names are the contained fix.

The edge cases are all about keeping the wiring identical. Both the initial assignment and the reassignment inside each `Support4ByteAddressing` branch have to be renamed. Missing one would either fail to compile or silently leave a stale variable name. The dictionary still has to be reassigned to a new instance after the flash region is built, and before the security registers are built. That keeps `MaxSubRangeSize` out of the security-register regions, and renaming must not turn that into a reuse of the same object. The argument order into `FlashOperationCrc32` stays dual, quad, program. The security registers still differ only by their last argument: 0x10, 0x20 and 0x30.

The same treatment applies to the sibling families.
- One names its dual read `QuadSpiRead` and its quad read `QuadSpi`. These become `DualSpiRead` and `QuadSpiRead`, and its single-line security commands lose the misleading Quad prefix.
- The W25Q512 file uses `secondReadCmdParms`, `secondReadCommand`, `md` and `md4`.
- Another file calls its dual read `fourLineReadDual`, and has the typo `r42Programmin`.

Other families not yet reviewed probably need a look for the same patterns.

Since nothing should change at runtime, a test should pin down the constructed regions rather than the names. If the regions expose what they were built with, the test should check the following in both addressing modes. The flash region receives dual read 0x3B/0x3C, quad read 0x6B/0x6C and program 0x32/0x34, with the matching address length. All three security registers receive 0x48 and 0x42 with the expected address length, plus their distinct 0x10/0x20/0x30 selector. `MaxSubRangeSize` is present only on the flash region.